The replay recorder under FlightSimulator.Aeroplane has redundant constructs that make it noisier than the code around it. One example is explicit base. qualification on enabled. Another is a throwaway local used only to build a debug log message. Tidy these up so the code reads consistently with the rest of the project, without changing behaviour.

Today the recorder sets base.enabled to false during setup, so that FixedUpdate does no work until recording starts. StartRecording then sets base.enabled back to true. The class presumably does not hide enabled, so the base. prefix adds nothing, and plain enabled resolves to the same Behaviour property. After StartReplay, a local content string holds "StartReplay Time : " only to be joined with stopwatch.Elapsed in Debug.Log. Inlining the literal gives the same log text.

This is a pure readability pass that matches similar cleanups elsewhere, such as AeroplaneAnimator dropping base.transform. I am not restructuring the stopwatch timing or the status handling. The one thing to confirm is that nothing in this class declares its own enabled member that the base. prefix was meant to skip. No new test is needed. Recording and replay should still toggle the component and log the same message.